The test helper that answers modal dialogs from a queue of answers is fragile. It answers whichever unanswered modal window it finds first, even when another window has opened on top of it. It also consumes the answer whether or not it fits that window. When an answer does not fit (no text box, no button of that name), the timer tick throws. Each queued answer should go to the window the user would actually face. If the answer does not fit that window yet, the helper should wait.

Today the timer tick takes the first form in Application.OpenForms that is modal, visible and not yet in known. It records the form, dequeues the next answer and applies it blindly. An answer starting with "=" is typed into the first TextBox or editable ComboBox, found with First. Any other answer except "Close" clicks the button whose text, without "&", matches, also found with First. If a dialog opens a second window on top of itself, the earlier, covered window can be picked, and the answer is spent on it. If the picked window has no matching control, First throws inside the tick and the queue is left out of step.

I want to look only at the topmost modal window, which I take to be the last matching entry in OpenForms. If that window is already in known, it has been answered and is probably closing or has opened something else, so I do nothing. Otherwise I peek the answer and resolve its target first. A text answer needs a box to type in, and a button answer needs a button of that name. "Close" fits any window. If nothing fits, I return without consuming the answer or marking the window, so a later tick can try again, possibly on a window it opens. Only then do I add the window to known, record it in Seen, dequeue, and apply the resolved target through BeginInvoke, as before.

The order of the "Close", "=" and button branches matters less now, because the target is found up front. A test should pin down that an answer queued for a window opened by another dialog reaches that inner window and is not used up on the outer one.